Code that subscribes to EventChangeLeftRightMirrorMode, EventChangeUpDownMirrorMode or EventChangeLiveRotationMode apparently never hears about changes made in the settings window. The mirror and rotation handlers there raise their own private callbacks, not the delegates these events manage. Listeners that depend on the mirror or rotation state therefore miss updates. The delegate fields behind the events also have two-letter names (bx, bz, ca, cb, cc, cd, ce), which makes this kind of mismatch hard to spot. Subscribers should be notified reliably, with the mirror notifications still arriving while the system is paused.

The public events in this class use hand-written add and remove accessors. Each one retries Interlocked.CompareExchange on a backing delegate field until no other thread has changed the field in between, so subscriptions made from different threads are not lost. The fields are named bx, bz, ca, cb, cc and cd. Their callers raise them directly. The Catch Live Average Image button calls bx(), the Live Average Image button calls bz(), and the archive restore calls cd?.Invoke() before replacing configuration files. The calibration-mode event in the same partial class uses a field called ce.

The mirror and rotation settings do not follow this pattern. The settings window declares three private Action fields, mLeftRightMirrorChanged, mUpDownMirrorChanged and mRotateLiveImageChanged, and calls them after changing the camera configuration. EventChangeLeftRightMirrorMode adds subscribers to ca, not to mLeftRightMirrorChanged, and the other two events have the same split. Unless something else copies delegates between these fields, and I still need to check that, a subscriber to these public events is never called. I think this is the cause of the missed updates. The unreadable field names are why nobody noticed: ca and mLeftRightMirrorChanged do not look like they should be the same thing.

I will not add a second set of fields or bridge the old Action fields to the events. Instead, the settings window raises the same fields the event accessors write to, and the three private Actions go away. To make the link obvious, I rename every backing field and use the same name in the accessors and at every call site. That is bx through cd in the event accessors, and ce in the calibration-mode accessor, which becomes a name describing pending calibration actions. The numbered names are not ideal, but at least the accessor and the raise site now match in plain sight. The field declarations sit elsewhere in the partial class and have to be renamed in the same step, or nothing compiles. While I am here, I drop the using directives for TubeUtilities, Ghostscript.NET and TubeControls.OperatorConsole. Those namespaces are probably no longer referenced, but I will confirm the build before relying on that.

Some behaviour must stay exactly as it is. The left-right and up-down notifications must still fire before ResumeSystem(ResumeAfterEyeConfiguration), so listeners see the new mirror state while acquisition is still paused. The rotation notification must still fire after GD.Settings.bRotateLiveImage has been updated from the checkbox. The terminate-threads notification in the archive restore must still fire before the Replace block, and with no subscriber the null-conditional call must still skip it and let the copy go ahead. The settings window keeps its null checks before each raise. The two button handlers call the first two fields without a null check, just as they did before, so they still depend on someone having subscribed.

Concurrency does not change. The accessors keep their compare-exchange loop. The raise sites read the field once in the null-conditional form or check for null and then call it. That matches how the other events in this class were already raised.

A test should subscribe to each of the three mirror and rotation events, toggle the matching setting, and assert that the handler runs exactly once. For the two mirror events it should also check that the handler runs before the system resumes. Another test should unsubscribe a handler and confirm it is no longer called. The archive restore needs two cases: with a subscriber, EventTerminateSystemThreads fires before the archive files are replaced, and with no subscriber the restore still completes. A stress case that adds and removes handlers from several threads at once should end with the expected invocation list.